The services-taken export in the NF service screen writes each grid row as its visible cells joined by semicolons. That file does not match the fixed-width layout of the NFS extraction file (TORROREXExtracaoNFS) that the municipal import expects. The export should produce that layout: a header record with the municipal inscription and the period, one detail record per note with every field at its fixed width, and a trailer with the note count and totals. Fields the grid lacks should still occupy their width. NFSe exports should carry the participant's inscription in the header.

Today `ExportaServTomados` loops over the grid rows and collects the trimmed text of every visible cell. It writes each row as one semicolon-separated line, with no header and no trailer. So the output depends on which columns happen to be visible and in what order. It also has no fixed positions, which is what the municipal layout requires. The data is right, but the format is wrong.

I want to rebuild the routine around the record structure of the NFS extraction file. A record "1" holds the constant "001", the inscription padded to 8 digits, and `DataInicio`/`DataFim` taken from the first row. Each note gets a record "2". A record "9" holds the row count padded to 7, then the sums of `VL_DOC`, `VL_DEDUCOES` and `ISS_RETVal` at 15 digits each, plus a zero field. I could keep the generic cell loop and only change the separator. That would not help, because the layout fixes order and width per field no matter how the grid is set up. So each field has to be named explicitly.

The grid is bound to different tables depending on the source. The listing, `NFServico.PopulaNFSe` and `PopulaNFTS` each have different columns. So I need a small accessor that returns the trimmed cell text, or "" when the column doesn't exist. Except `IndicadorPart` and `ISS_RET`, which are not padded, and `DT_DOC`, which goes through `CDate`, any field a table doesn't supply then still comes out as spaces or zeros at its width, and the record keeps its length. Fields the notes never carry get literal blank or zero blocks of the right size: the taker's state inscription, retentions, tax burden, construction data and encapsulation. The free description `A170_DESCR_COMPL` goes last, with CR/LF and LF flattened to spaces so a note can't break across lines.

Monetary values other than the retained ISS in the detail record are written without separators and left-padded with zeros, so "1.234,50" becomes "000000000123450". The totals are accumulated as Decimal, skipping empty cells. A DBNull `ISS_RETVal` then counts as nothing and doesn't throw in `CDec`. Dates go through `CDate` and are written as yyyyMMdd, padded with zeros to 14.

The header inscription depends on the export type. For service-provided notes it should be the participant's (`InscricaoMunicipalPart`); otherwise it is the taker's own `InscricaoMunicipal`. I'll add an optional `TipoRegistro` parameter defaulting to "0". The caller in the export handler passes "1" when `Tipo` is "NFSe" and "0" otherwise. Existing calls that pass no value keep the taker behaviour. The call site changes only to pass that argument.

A test should load a grid with the `PopulaNFTS` columns, trigger the export button, and read the file back in the default encoding. It should check four things. There should be four lines for two notes. The header should be exactly "1001" plus the 8-digit inscription and both dates. Each detail line should be 1370 characters plus the description length, which pins the width of every block. The trailer should hold count 2, the summed document value 000000000170080, zero deductions and retained ISS 000000000003001. The test should also check a slice of the participant block, from offset 61: zeroed inscription, indicator, 14-digit document and the name padded to 75. Together these catch any shifted field.